The email settings read and written by the main program (020) use other names for some keys, such as CcEmail, EmailTime, SubjectLine and UserName. Today those names act as separate keys, so their values do not reach the real ones (CCEmail1, Time(UTC), Subject, SmtpUserName). Each name should mean the key it stands for.

In the email key enum, the names 020 uses (CcEmail, CcEmailSecondary, EmailFrequency, EmailTime, FrequencyField, SubjectLine, UserName, Username) are plain members with their own values and no Description. Anything that resolves them gets a key that does not exist in the file, so 020's writer and reader talk past each other. The location enum already points its alias members at the canonical members. I will do the same here and in the other section enums: CcEmail becomes CcEmail1, EmailTime becomes Time, both user-name spellings become SmtpUserName, and so on.

Setting the value alone is not enough. With duplicate enum values, the name that reflection or ToString picks for a value is not guaranteed, so Description() could probably end up reading an alias's attribute. I therefore give each alias the same description as its target, so the key text is the same whichever name is chosen. One thing still needs a look: any code that walks Enum.GetValues now sees duplicate values, so writers might emit a key twice. A test should check that each alias equals its target and resolves to the target's key text, for example EmailTime to "Time(UTC)" and Username to "SmtpUserName".